The remote view's list of measurement steps has no test coverage, so a regression in how steps are built goes unnoticed. The steps should follow the standard part (airborne versus impact), the mode (measuring source and receiving rooms one after the other or simultaneously), and the room size (small rooms add corner-position steps). We want a test that pins the expected step sequence for each of these combinations. Because the tests share the program's user settings and the PA3 port, they must also stop running in parallel.

RemoteViewModel.Init takes the standard family, the part, the sound source, the method, the room volumes, a project copied from ApplicationSettings, microphone corrections and an import level. From these it fills MeasurementTypeList, where each entry holds blocks whose names come from GetName against the project mapping. Nothing currently checks that sequence. The behaviour I want pinned is this. Airborne measures L1 and L2. Simultaneous mode merges L1 and L2 into one step. A small room adds corner steps, and those are merged the same way in simultaneous mode. Impact has no L1 step. B and T always come at the end, with BCorner appearing when corners apply. A theory with InlineData per case expresses this compactly. I join blocks within a step with "+" and steps with "|" so the whole sequence compares as one string.

The cases use volumes of 30 and 20 as the large and small examples. I pass the same value for both rooms. I don't assert where the exact corner threshold lies, only that 20 produces corner steps and 30 does not. I set AirbornePositions and ImpactPositions to 1, which is why names read "L1 1" and so on. I use Mapping.CreateDefault() so the names are stable.

The view model probably reads the settings through Settings.Default rather than only through the project I pass in. So the test writes the settings string with the existing SetUserSetting helper before building the project. That shared user state, along with the PA3 port used by other tests, means xUnit's default parallel execution across classes could mix values between tests. Putting the assembly-level CollectionBehavior with DisableTestParallelization in this file is the simplest fix. No production code needs to change.